Recorded sound on Linux comes out broken when the source is a monitor or another source that delivers audio in bursts. The audio is padded or cut wherever its timestamps jump a little. Recordings should keep the sound continuous and intact, so that a steady tone stays steady through the whole recording.

Right now each audio input goes through aresample with async=1, min_hard_comp=0.05 and first_pts=0. Then, for two inputs, the sound is mixed with amix and cut into 1024-sample frames by asetnsamples, which Process relies on to cut the part. first_pts=0 lays the sound from the grab's first frame, so whatever a source buffered while opening is dropped. That part is fine. The trouble is the 0.05 s threshold. Sound arrives in bursts: a monitor is read up to 0.1 s apart, and some sources hand over seconds at once. So the timestamps routinely jump by more than 0.05 s, and aresample fills or trims samples at every jump, which damages the audio. I'm raising min_hard_comp to 1 so that only a gap or overlap over a second gets hard compensation. The alternative of dropping async entirely would lose the first_pts alignment, so I'm keeping it. Only the threshold changes.

The test should play a steady tone that lasts longer than the recording, not a short beep, and check that it comes through. A 5 s tone against a 4 s recording would show holes that a 0.3 s beep would hide. The UI's pause and resume calls are also moved off the UI thread, since the recorder waits for ffmpeg.